When the settings XML has no Favorites or RemovedDefaults element, loading it fails instead of creating the missing section and carrying on. This hits users with older or fresh settings files. Loading should quietly add the missing sections so favorites and removed defaults still work.

Today the code checks `nodes` for a child named "Favorites". If there is none, it appends a new element to `doc.DocumentElement`, then calls `nodes.First(c => c.Name == "Favorites")`. `nodes` is a list collected before the append, so it never sees the new element, and `First` throws when no match exists. The same goes for "RemovedDefaults". So any document lacking either section crashes here rather than being repaired.

The simplest fix is to add the new element to `nodes` as it is created. `AppendChild` returns the node it appended, so I can add that return value straight into the list and leave the `First` lookups unchanged. Re-querying `ChildNodes` would also work but needs more edits. I assume `nodes` is a mutable `List<XmlNode>`, which I still need to confirm. A test should load a document with neither element, one with only one of them, and one with both, and check that `favnode` and `rmdefaults` point to elements attached under the root.